The host-driven simulator tests each repeat the same setup. They start a simulated instrument, run DormeDorHost with `--address` pointing at it, check that the error output is empty and the exit code is 0, and stop the simulator. The AWG and function-generator test classes each carry a private copy of this routine, and the two copies differ slightly. Other tests (E363xA, N4877A, DCA) inline the whole try/finally block. The goal is one shared way for these tests to run the host against a simulator, so the run-must-succeed checks are the same everywhere and each test only lists its calls and its expected output.

In this class, `RunHost(model, plugin, calls)` is a private static helper. It calls `Simulated.Start(model)`, builds the arguments by prepending `--address` and `Simulated.Address(simulator)` to the calls with `Concat`, and invokes `Simulated.Host`. It asserts an empty error and exit code 0, returns the output, and stops the simulator in a finally block. FunctionGeneratorTests has the same helper, but it builds the array by hand with `CopyTo`. The power-supply, N4877A and DCA tests do not use a helper at all and write the try/finally inline. Because of these copies, any change to how a host run is judged successful has to be made in several places, and the copies can drift apart.

The `Simulated` class already owns `Start`, `Address` and `Host`, so it is the natural place for a public static `RunHost`. I'll move this class's version there almost unchanged. That needs `System.Linq` for `Concat` and `Xunit` for `Assert`. It does bring assertions into a helper class. The other option is to return the exit code and error and let every caller assert on them, but that puts back the very repetition I'm removing. The helper's summary will state plainly that the run must succeed. The `Concat` form is the tidier of the two variants, so I'll keep it over the manual array copy.

The finally block matters. If an assert inside the helper throws, the simulator must still be stopped, or its port could stay bound and break later tests. Keeping the try/finally inside the helper preserves that. I also need to keep the argument order: `--address` and the address come before the calls. `Simulated.Host` receives the plugin as a separate parameter, so that stays as it is. Tests that check output specific to a failure, or that need the simulator for direct instrument use, such as the `Connected<T>` path here, keep calling `Start` themselves.

Beyond this file, I'll delete the private copy in FunctionGeneratorTests and rewrite the inline blocks in the E363xA, N4877A and DCA tests so they call `Simulated.RunHost` and keep only their `Assert.Contains` lines. The expected output strings should not change at all, so the existing assertions are themselves the test: every host job still has to produce exactly the same lines, such as `GetSlaves() = "TCPIP0::localhost::hislip1::INSTR"`, while also failing on any stderr output or a non-zero exit.